Command code in the 2D harness actuators is full of explicit casts that no longer do anything. Examples are casting `Nailboard` or `CableDrawing` to `Flex2DDrawing` before calling `AddOccOccRelation`, `GetRelActs` or `AddDrawingDerivationRootRelation`, and casting display-configuration settings to their own type. The casts clutter already long call lines and hide which members the properties actually expose. They also make future type changes look riskier than they are. The code should call these members directly with no change in behaviour.

In the derivation-root handling of the object-created handler, the code casts `this.Nailboard` to `Flex2DDrawing` in two places. One is to get `GetRelActs` for `BASE_DRAWING_DERIVATION_ROOT_PARENT_NAILBOARD`. The other is to call `AddDrawingDerivationRootRelation`. When `_occSelected` is set, it casts `this.CableDrawing` the same way to get `GetRelActs`. The same lines already call `AddOccOccRelation` and `AddCableUnitOccRelation` on the properties without a cast. The command classes in this area also cast `Nailboard` to `Flex2DDrawing` before passing it to constructors, but call `CableDrawing.GetRelActs` directly elsewhere. So the properties are probably already typed so that these members resolve, and the casts are leftovers.

I am dropping the casts instead of storing the cast drawing in a typed local, because a local would only move the noise. Dropping them also matches how the neighbouring command files handle the same calls. The change is behaviour-neutral only if the property's static type really exposes these methods with the same overloads. I still need to confirm that `GetRelActs` and `AddDrawingDerivationRootRelation` resolve to the same members and that none of them is an explicit interface implementation. Otherwise the build breaks or a different overload binds.

Nothing else in this handler changes. The `harness != null` path still adds the parent relation before the derivation root relation, calls `base.Cmd2DCommand_ObjectCreated` and returns. The selection path still adds the cable-unit relation afterwards. A test should create a derived nailboard and a cable-drawing occurrence from a selection. It should check that the same relations, with the same relation actions, exist as before.